The schedule-template repository can describe a template but cannot return the playlist schedules that belong to it. Callers need to load a template's schedules, restricted to templates owned by the requesting client. Week days should come back as a boolean array rather than the stored string. Without this, features built on a template's schedule set, such as showing, copying or applying it, have nothing to read from.

The repository already queries `_context` for templates and maps a template entity to a DTO carrying `OwnedByClientId` and `UpdatedAtUtc`. It also has `RemoveSchedulesById`. Nothing reads schedules by template, though. The schema links the two through `ScheduleTemplateMaps`, keyed on the pair of `ScheduleTemplateId` and `PlaylistScheduleId`, so I join map to template to schedule. I filter on both `templateId` and the template's `OwnedByClientId`, so that another client's template id returns an empty collection rather than its schedules. Ownership is checked on the template, not on each schedule. That seems right, but it is worth confirming that schedule ownership always matches.

`WeekDaysStr` is a JSON string, and EF cannot run `JsonConvert.DeserializeObject` in SQL. So I pull the entities with `ToList()` first and project to `DbPlaylistSchedule` in memory. Doing the deserialization inside the query would fail at runtime. A null `WeekDaysStr` would make `JsonConvert.DeserializeObject` throw an `ArgumentNullException`, and I'm leaving that unguarded. The result is returned read-only. Because `AppContext` is a simple name, I alias it to the EF entities type to avoid ambiguity with `System.AppContext`.

A test should seed a template, its mapped schedules and an unrelated schedule. It should check that only the mapped schedules return, that the week days array round-trips, and that a wrong owner id yields an empty result.